Ribbon element styling code asks the theme's brush set for background brushes through a member called `b`. That name tells a reader nothing about what it returns. It is called from many places, including the gallery filter drop-down, calendar host, drop-down containers, the app menu toolbar, tab scroll areas and menu headers. Give the brush-set lookup a descriptive name so that styling code reads clearly and is easier to maintain. Button, check box and header backgrounds must look and behave exactly as they do now.

In the gallery filter drop-down, the style callback sets `style.BackBrushProvider` for several cases. For "SmallButton" it uses `StyleBrush.Pressed` while dropped down and `StyleBrush.Hot` when the check button is hot. The nested item's "SmallButton" uses `Hot` when the item is hot. "CheckBoxImage" uses `StyleBrush.CheckBox` when it is clicked. Every one of these goes through `theme.BrushSet.b(...)`. The single-letter name hides what the call does, which is return a brush provider for a given `StyleBrush` key. So I'm renaming it to `GetBrushProvider`, which says exactly that.

I'll rename the method itself rather than add a well-named wrapper next to `b`. A wrapper would leave two entry points that do the same thing, and `b` would stay in use. Because of the rename, every caller has to move in the same change or the build fails. Those callers include the calendar host, format context, drop-down container, app menu toolbar, tab scroll area, menu header element and other ribbon elements, and probably more places I still need to find with a project-wide search. The conditional-key calls, such as `IsDesignerEnabled ? WindowHotButton : FormHotButton`, only change the method name; the logic stays the same. The branches stay as they are too: when nothing is hot or pressed, the brush is still left alone, and the border and check-mark settings next to these calls are untouched.

This is a pure rename, so a successful compile covers most of the risk. A test or visual check should confirm that hot, pressed and checked states in the gallery filter drop-down still get the same brushes as before.